In the reaction editors, ticking a compound's checkbox after its coefficient has already been typed removes that compound from the reaction. The box's add or remove action should follow its checked state, so that ticking keeps the compound and only unticking removes it. Otherwise users silently lose components and get wrong equations.

Today the CheckedChange handler ignores e.IsChecked. It adds the compound with a zero coefficient when EditedReaction.Components lacks it, and removes it otherwise. Typing a coefficient already puts the compound into the dictionary, so a later tick on that box takes the else path and deletes the entry, even though the user just checked it. The fix is to branch on the event. When the box is checked and the name is missing, add the zero entry. When it is checked and the name is already there, do nothing. When it is unchecked, remove the entry. I prefer this to toggling on membership, because the checkbox state is what the user sees and should be the source of truth.

The kinetic editor has the same handler over rx.Components and needs the same change. Tests should type a coefficient and then tick the box, once in the equilibrium path and once in the kinetic path. They should assert that the compound stays and the balanced equation still reads correctly.